In the currency exchange list, the filter does not work. Choosing a "from" and/or "to" date does not narrow the list to exchanges in that range. Choosing an account does not narrow it to that account's exchanges either. The date part should also behave the same whatever the machine's date format is. Separately, when an existing exchange is opened for changing, the dialog does not show the exchange's own date, so saving it can quietly move the record to another day. Filtering should give the right rows, and editing should start from the stored date.

The filter handler builds a string, flt, from the filter form's checkboxes and then calls applyFilter. The date conditions are written as SQL Server Compact functions: datediff(day,MyDate,'…') compared against zero, with dates formatted by ToShortDateString. The expression is probably applied as a DataView RowFilter on the already-loaded rows, not sent to the database. If so, the datediff syntax is not understood. Even without that, a short-date string depends on the current culture. The account condition uses Cikl, but the exchange rows carry the account in acikl (the edit code reads dr["acikl"]), so that condition points at the wrong column.

I'll rewrite the conditions as plain comparisons on MyDate using #…# literals. The dates will be formatted as "MM/dd/yyyy" with CultureInfo.InvariantCulture, because that is the form DataColumn expressions parse. Both bounds are inclusive (>= and <=), which matches the old intent of "datediff ≤ 0 / ≥ 0". I'll keep the three branches for both-checked, from-only and to-only. The account condition will use acikl and still be joined with " and " only when a date condition exists. I need to check that System.Globalization is imported for CultureInfo. The stored MyDate probably has no time part. If it did, the upper bound would drop same-day rows with a time after midnight, so that needs a look.

For editing, the code that fills AddExchange from the selected row sets the currencies, account and amounts but not the date. I'll set dg.mydate.Value from dr["mydate"] via Convert.ToDateTime, which assumes mydate is accessible on the dialog. Tests should pin down several things: a from/to range keeps exchanges on the boundary days and drops ones outside, and each single bound works alone. Account filtering should select by acikl and combine correctly with dates. Opening an exchange for change should show its stored date.